Two local variable names in the arc route code are misleading. In the property that counts distinct collection points on demand sections, the list is called "summationCollecitonPointSet", which is misspelled and is not a set. In the loop that gathers collection points from scenario links, the link sequence is named as if it held collection points, when it holds links. Rename both so readers are not misled. Behaviour must not change.

The counting property fills a plain IList of Node with the collection-type nodes of every demand section's arc, then returns the count of Distinct entries. Its name, summationCollecitonPointSet, has a typo and claims to be a set, but duplicates are only removed at the end by Distinct. I'll call it collectionPointNodes, which says what it holds: nodes filtered by PointBaseTypes.Collection. In the other method, scenario.GetLinks(node) returns ScenarioLink items, and only link.CollectionPoint inside the loop is a collection point. So nodeLinkedCollectionPoints becomes nodeLinks.

I'm not switching to a HashSet to make the old name true. That would alter how items are collected, and the only aim here is clearer naming with identical logic. The existing comments, including the note that a point on several demand sections counts once, still fit. Both variables are local, so nothing outside their methods needs to change. No new test is needed, but existing tests of the distinct count and of the cluster filtering should pass as they do now.